Two things misbehave. Repeated clicks on the app-size menu make the controls grow (or shrink) much faster than the 5% step suggests, because each step compounds on the size already applied. Separately, the percentage helpers give wrong results for ranges whose minimum isn't zero, so sliders, bars and value conversions are off for such ranges. Each size step should change the layout by exactly 5%, and any min/max range should map correctly to and from percentages.

Today menuAppSizePlus_Click adds 0.05 to dAppSize and adjustAppSize passes that absolute value straight to ResizeControls. The controls have already been scaled, so they get scaled again on top of the old size: 1.05, then 1.10 applied to something already at 1.05, and so on. The fix is to keep the size actually applied in a field, dAppliedSize, starting at 1 next to dAppSize, and pass ResizeControls the ratio nAdj / dAppliedSize before updating the field. I prefer this to undoing the old scale first, because it is one resize call and no extra rounding pass. ResizeMainForm keeps taking nAdj + 0.01, since the form is sized from the already-resized tab controls, and the ini write stays as it is. The minus handler probably goes through the same path, but I still need to check that.

In GetPct, negative ranges are shifted by |iMin|, yet iVal itself is divided by the span. Any range with a non-zero minimum comes out wrong. The fix is to divide iVal - iMin, keeping the existing early return and the int truncation. GetPctValue has the mirror-image bug: it takes the step from iMax alone and never adds the minimum back. It should use (iMax - iMin) / iScale and add iMin before taking away dDiff. The bar-graph caller elsewhere now passes iVal - iMin, and I should check that it doesn't subtract the minimum twice. Tests should pin GetPct on ranges like 10..20 and -10..10, a round trip through GetPctValue, and two size steps landing at 1.10 rather than compounding.